MyCityBuildingController works, but its conditionals read awkwardly. Throwaway booleans named flag and flag2 hold a condition for one line and are then tested, in the setup code, in HandleTap and in OnFacebookConnected. Anyone reviewing the Facebook login and reward subscriptions or the social-feature tap gating has to trace these names back to see what is being checked. The checks should read directly at the point of use, with behaviour left exactly as it is.

Right now each decision in this controller goes through a local bool that is assigned and then tested on the next line. That covers the Facebook-logged-in check before subscribing to FacebookConnected, the reward-collected check before subscribing to FacebookConnectRewardCollected, the IsUnlocked(Feature.Social) gate in HandleTap, and the null check on the SocialMenu cast in OnFacebookConnected. The names flag and flag2 say nothing about what they mean, so the nearby comments end up carrying the intent. I plan to inline each expression straight into its if. Every flag is used once, right after it is set, so inlining keeps the evaluation order and the single evaluation. The other option would be giving the flags descriptive names, but that still leaves an extra line per check that adds nothing.

The edge cases are all about keeping semantics the same. The negations on IsLoggedIn and CollectedFacebookConnectReward have to stay. The SocialMenu cast stays in its own local, because the null test needs it, though the queued ShowMenu call does not use it. Nothing outside this file depends on these locals. The comments about intro refresh and queued display still hold as written. No new test logic is needed. The existing behaviour to keep pinned is this: the subscriptions happen only when not logged in and when the reward is not collected, a tap passes to base only when Social is unlocked, and the menu is queued only when the top menu isn't a SocialMenu.